When the app runs on a machine whose locale uses a comma as the decimal separator, the exported hand history writes ante amounts and summary "Collects" amounts with commas. The rest of the history uses dots, so parsers choke. These two amounts should use the invariant culture like the other amounts do.

The converter builds hand-history text with interpolated strings. Most money values already go through ToStringInv, for example the small blind line using SBAmount.ToStringInv(). Two spots still interpolate a raw value. One is the per-seat ante line using startHandLive.Ante. The other is the summary's "Collects" value, which is the conditional on potWon falling back to 0.0. Interpolation formats numbers with the current culture, so on a locale like German an ante of 0.5 comes out as "0,5". The output then disagrees with itself and with whatever reads it.

The fix is to call ToStringInv on both values, matching the existing convention. Switching the whole StringBuilder or the thread to a fixed culture would work too, but it is broader than needed. For Collects I wrap the whole conditional so that the 0.0 fallback is also formatted invariantly. The rest of the file still needs a scan for other raw numeric interpolations. A test should render a hand with a fractional ante and pot won under a comma-decimal culture and assert that dots appear.